Sound definition settings (volume, volume randomness, pitch, pitch randomness, and the minimum and maximum random position) are saved and loaded using whatever number format the current machine uses. A project saved on a machine that writes decimals with a comma, such as "0,5", can fail to load, or load with wrong values, on a machine that expects a dot, and the reverse. Project files should read back the same on every machine regardless of regional settings, so sharing a project between people or build machines in different locales does not silently change or break sound settings.

Today Write turns every field into an attribute with a bare ToString(), and Read turns it back with a bare Convert.ToSingle, Convert.ToUInt32 or Convert.ToUInt16. Both calls fall back to the current thread culture. For the float fields, m_volume, m_volumeRnd, m_pitch, m_pitchRnd, m_positionRndMin and m_positionRndMax, the decimal separator changes with that culture. A file written under a comma locale holds "0,5", and a dot-locale reader either rejects it or reads it as something else. The comment above the writes already admits this.

The fix is to pin the float fields to CultureInfo.InvariantCulture on both sides, passing it to ToString when writing and as the format provider to Convert.ToSingle when reading. Writing and reading must change together. If only one side moves, a file saved and reopened on the same machine would no longer round-trip under a comma locale. I could instead switch the thread culture around the whole save and load, but that touches global state and reaches code I don't mean to change. XmlConvert would also work, but it formats some values differently, for example infinity. An explicit provider on each call keeps the text identical to what a dot-locale machine writes now, so most existing files, which probably come from such machines, still load unchanged. I will rewrite the stale comment to describe the new behaviour.

The integer fields, the spawn times, trigger delays, play count, spawn max and the play mode cast to int, keep their plain ToString and Convert calls. Their default formatting writes digits and, for negative values, a sign. The cases that do break here come from the decimal separator, which only the floats use. I leave the remark about the ushort fields and their overflow on large saved values untouched, because it concerns a range problem and not culture.

One edge case needs care. Files that were already saved under a comma locale contain comma decimals. The invariant parse allows thousands separators, so "0,5" will probably read as 5 and not fail. That shift in meaning is silent. I am not adding a fallback parser in this change, so I need to flag that such files probably have to be re-saved, or looked at separately. Float formatting also keeps the default general format, so precision on round-trip is what it was before. Only the separator changes.

This file is one of several serializers with the same flaw. The simple event, the single sound, the scene settings and the cue writer all format floats the same way, so each needs the same treatment in Write and Read, or one project file ends up mixing conventions. Each one needs the System.Globalization import. Any loader elsewhere that reads these attributes directly, not through Read, probably still needs a look too.

A test should set the current culture to a comma locale such as de-DE, write a sound definition with fractional volume, pitch and position values, and check that the attributes contain dots. It should then read them back under both a comma and a dot culture and check that the values are equal. A second test should load a hand-written node with "0.5" values under the comma culture and check the floats come out as 0.5, so the reader does not depend on the locale.